The test harness's phone can only simulate a tap: a finger pressing and immediately lifting at one point of the 480x800 screen. That means there is no way to check drag gestures, such as scrolling the level map. Tests need to simulate a finger that presses, moves through several steps and then lifts. This would pin down that dragging scrolls the map and stops at its limits. Existing tap-based tests must keep working unchanged.

Today Phone.Tap runs on the game thread. It turns the screen point into a touch position through the camera's view matrix plus the viewport offset, then calls TouchPanel's non-public static AddEvent by reflection, once with Pressed and once with Released at the same spot. It then waits 0.05 seconds. A drag needs Moved events between those two, all on the same touch id. Their positions must build up from the press point, and the release must happen where the finger ended. I'll generalize the method to take a params list of move offsets and accumulate each into the transformed position. Keeping the offsets as deltas in touch space after the transform avoids pushing every step through the camera again. Tap then becomes a call with no moves, so its behavior stays the same and its callers need no edits.

All the steps go in a single posted action. The game will probably see every event in one frame, which is likely enough for the map to scroll. The level page test should then drag down a little and check that CurrentYCord moves into a small range. It should drag down hard and check that the value clamps at 200, then drag up hard and check that it clamps at 0. That test file will need Microsoft.Xna.Framework for Vector2.